The friends panel has no end-to-end check that a player can add a friend and then chat with one. Agreeing to a request on the new-friends page, clicking a contact to open a chat, sending a line and seeing the reply can each break without anyone noticing. The chat message list also silently returns nothing when no friend is selected, which can hide the case where it is built too early. I want the whole job pinned by a test: the agreement goes to the right player, and the chat opens on the clicked contact. The typed text must reach that contact, and their answer must show in the message list.

Right now `OnChatScrollCallback` in `ChildFriendPanel` checks `selectFriendIndex` against `FriendInfoList.Count` and returns null when no friend is chosen. The comment explains why: the list is set up before its page shows. That guard hides a real ordering question. If the chat list asks for items before a contact is selected, the panel quietly shows nothing instead of failing. The grid also gets a null item back, and it probably isn't meant to get one. I'd rather the callback assume a valid selection and make the open-chat path guarantee it. So I'm dropping the guard and letting the callback index `FriendInfoList[selectFriendIndex]` directly. The other changes that set the selection before the chat list is initialised or refreshed still need a look, because the indexing now depends on them.

The test drives the panel the way a player would. After `LoggedIn()`, I feed a `Proto_SC_Friend` with two entries. The first is 小红 (f1, online), a contact. The second is 小刚 (f2, `Flg = 1`), which I expect to count as a pending request. Then I open `FriendPanel` and wait until `eUIState` is `Open`. Looking items up by index would be brittle because the loop list recycles them. Instead I add a small `FriendItem` helper. It scans the friend list content for `ReferenceCollector`s named `Com_FriendBtn` whose text matches a name, and returns that item's own `Button` or a named child button such as `m_Btn_Agree`.

On the new-friends toggle, clicking agree on 小刚 must send exactly one `Proto_CS_Friend`, with type 同意好友, id f2 and `KUid` set to me. On the contacts toggle, clicking 小红 must switch `m_Tog_NewMsg` on and put 小红 in the name title. That click also re-asks the list from inside its own item callback, which is the risky part. Typing 你好 and pressing send must produce one `Proto_SC_TalkEx` on the friend channel with `Toid` f1.

For the reply, I receive a friend-channel `Proto_SC_TalkEx` from f1 saying 在的. I run two frames so the loop list lays out, then look for that text among the message list's TMP texts. The rendered text may carry zero-width spaces, so I strip `\u200B` before comparing rather than asserting on exact markup.

Cleanup matters because the panel and chat store are shared across tests. In a finally block I close the panel and clear `ChatManager`'s friend messages for my uid. That way a failed assertion doesn't leak an open panel or stale messages into the next test.